Several source files in the ServiceStudio solution carry `using` directives for namespaces they no longer reference. This adds noise, triggers unused-using warnings, and creates false dependencies between layers. The files should import only the namespaces they actually use, and behaviour should stay exactly the same.

In the ServiceStudio.Commands.FlowEditor file, the imports include ServiceStudio.Utils, ServiceStudio.Model.Verify, ServiceStudio.Presenter.DataSets, ServiceStudio.CrashAPI.Execution, ServiceStudio.Extensions and BridaNia.ServiceStudio.Presenter. Nothing in the file appears to resolve a type or extension method through these namespaces. The remaining ones still look necessary: System.Linq, the Model, Flows, NRFlows, Interfaces and Nodes namespaces, Scope, Presenter, CrashAPI and the Pair alias. The same kind of leftover imports also appear in the presenter, aggregator, command and property-descriptor files, so I am cleaning them up together.

The main risk is extension methods. A namespace such as ServiceStudio.Extensions or System.Linq can be in use without any type named from it. Because of that, I rely on the compiler and IDE analysis rather than a text search, and I keep System.Linq. There is also a possible ambiguity: BridaNia.ServiceStudio.Presenter and ServiceStudio.Presenter might define types with the same name, and dropping one import could change which type is resolved. The build has to stay clean with no new warnings. Existing tests should pass unchanged, since this change adds no behaviour that a new test could pin down.